A CO LoRaWAN element can be pointed at a "Журнал" (event log) form, but its alarm events never reach that log. When the CO threshold trips and then clears, the device still raises its own events, yet the chosen journal stays empty. Events only arrive when the journal's source is the device, or when the device's general log selection matches. Operators who attach a journal to a LoRa element expect to see "Срабатывание ПОРОГ 1 CO" and "ПОРОГ 1 CO - нет" recorded there. Those messages should appear in the chosen journal, and other elements should not be affected.

Right now Dev_NewEventLog sends a device's SzMessage to every ScadaLogEvent in Logs that meets one of two conditions. Either the log's MyId equals the device's IdInDev, or the log's IdInDev equals the device's MyId. LoRa devices probably keep the journal picked in their property box (cbPathForm) somewhere else, as IdLogLoraDev, and not in IdInDev. So a journal chosen for a CO LoRaWAN element matches neither condition and gets nothing. The existing test hid this. It subscribed straight to co.MyDev.NewEventLog and collected messages into a list, which shows the device raises events but never checks that they land in a journal.

The fix is to add one more match to that filter: a log whose MyId equals dev.IdLogLoraDev also receives the event. I don't want to copy IdLogLoraDev into IdInDev. IdInDev seems to mean the device's input or source link elsewhere, and overloading it could send unrelated events through the other branches. I'll update the summary comment so it says LoRa devices write to their own journal. One edge case needs a check: a device whose IdLogLoraDev is unset. If its default value happens to equal some log's MyId, events would leak into that log. Also, because Where keeps each log at most once, a journal that matches several conditions still gets each message only once.

The test should drive the real path from start to finish. It clicks btLog to create a journal first. Then, for both LoRa elements, it sets cbPathForm to index 0 in the properties so each points at that journal, and removes the direct NewEventLog subscription. After the three payloads (normal, alarm, normal) are fed through vega, it looks up the single form's single ListLog entry through ArrayObj. It then checks that the "Сообщение" column of LogList holds exactly the trip and the clear messages, in that order.

The second element has a different DevEui but writes to the same journal. Because of that, the exact-equality check also proves it adds no extra rows. The existing assertion that the other element has no alert and no TempRxData stays as it is.